Nothing in the game opens the end-of-round dialogs today. A fighter can be shot dead and play just carries on. The victory and fail dialogs, and the home screen's game-victory dialog, exist only as prefabs that the tests open by hand.

A round should end when the first fighter goes down. A win should open the victory dialog with the coins earned and credit them once. A loss should open the fail dialog, where a finished ad or paid coins revive into a new fight. Quitting after a win should show the game-victory dialog at home, and the back key should close it.

Right now the fight scene's Start places the fighters, links them as opponents and allows fire, and that is all it does. No code watches blood. The dialog tests stand in for the game: they instantiate CurrentRoundVictoryPopup, CurrentRoundFailPopup and the two game-victory prefabs under the UI root, wire counters into the delegates, and tap buttons. That proves the dialogs work on their own, but not that the game ever shows them or what their delegates do. The home scene's Update also listens for KeyCode.DoubleQuote to close the victory popup. That looks wrong for a back key, so I'll use Escape.

To wire this up, I'll hang each fighter's shootDelegate on a single RoundEnd check in FightSceneUIManager. If the fighter's BloodCount is at or below zero while allowFire is still true, it clears allowFire and invokes RoundVictory or RoundFail after CameraMove's zoomTime. The allowFire guard makes only the first death count, so a second fighter dropping in the same exchange can't open a second dialog. The delay lets the camera reach the body and gives the killing hit time to add to profile.totalValue, which is the coin amount. That means totalValue has to be reset at the start of each fight. ToHomeScene should also clear allowFire, so the home character doesn't fire before its shoot event. The dialogs open through PopupManager, so PopupType needs the three names. The home scene opens GameVictoryPopup when EnterShowType is Victory. The test Scenes helper registers a dialog under Prefab/UI/Popup when its name is a PopupType, and under Prefab/UI/Dialog otherwise.

Given that, the dialog test file shrinks to the twins nothing in the game opens. The hand-opened round victory and fail tests go. Played versions replace them in a new round-end test file, which wins or loses real fights and checks coins, the next fight and the home victory popup. The game-victory theories keep only GameVictoryPopup2 with its VictoryFirework. GameVictoryPopup is now registered under the Popup path, and it is covered where the home scene actually opens it. The OpenFail helper disappears with its callers.

The rules test is the one worth reworking rather than deleting. The skipped and failed ads must still grant nothing, and being one coin short of Scenes.ContinueCoinCost must still refuse. With real delegates there is no success counter to read, so I'll check the outcome directly. After the short-coins click I'll run a full second and confirm that the coin count is unchanged, the popup still exists and FightSceneUIManager.Instance is the same object. Then I'll supply a finished rewarded video, click the ads button, and wait until a different fight scene instance exists with fire allowed. That pins down that a revive really starts a fresh round, not just that a delegate fired. I'll rename the test to say so.

For the round-end tests I want a few things pinned down. The dialog must not appear a little before zoomTime, and must appear just after it. A win must credit its coins exactly once, with no second credit a second later. Next must start a fresh round with totalValue back to zero. Quit must land at home with the victory popup showing the coins, and Escape must close it and bring back the main UI. The free chest reached from that popup must keep the home UI hidden until the wheel closes.

Before I finish, I still need to check that the fail popup's coin-pay path deducts before calling successDelegate, and that LoadFightScene from a popup delegate tears down the old scene cleanly.